The font atlas builder is hard to follow because its names mislead. The array that drives cell layout, placement and grid drawing is called glyph heights, yet it holds each glyph's width. A second array with the right name is filled with zeros. Several locals are computed and never read, and a few names are long or unclear. Please clean this up so that each name says what its value holds and dead values are gone. The generated bitmap, TGA output and font description XML, kerning included, must stay byte-for-byte the same.

The layout routine fills two parallel arrays for every glyph. For a non-null glyph it stores fontGlyphs[i].Width into glyphHeights[i] and sets glyphWidths[i] to 0. After that, every real decision reads glyphHeights. That covers whether a cell takes atlas space, the X offset in the descriptor, the box width in two of the three layout modes, the descriptor rect width, and where the vertical grid line goes. So glyphHeights is a width in all but name, and glyphWidths looks like an unused shadow. Anyone reading the code would assume the row and column code works with heights, and it does not.

My plan is to keep one array, name it glyphWidths, and store the glyph width in it, then drop glyphHeights everywhere. The null-glyph branch already zeroes glyphWidths[i], so that branch only loses the zeroing of glyphHeights. First I need to check every read of the old glyphWidths in the file. If anything relied on it being zero, it would now see real widths. In the lines I am touching it is only written, never read. Still, I will search the rest of the file before I rely on that. Keeping two arrays and swapping their contents would also work, but then nothing would ever read the height array. One correctly named array is simpler.

While I am here, I am removing values that are never used. The first is sc, the charset length in the preview path. Next is fampath, which I inline into the GenerateFontBitmap call. Last is maxYPoint, which the rect-filling loop updates but which I expect nothing reads afterward. I will confirm that before I delete it. The split declaration of textureSize becomes one initialised declaration. I am also renaming a few things for readability: the fit-retry flag becomes outOfSpace, the vertical grid counter becomes verticalGridPixels, and the kerning loop variables become left and right. Renaming alone cannot change behaviour, provided the new names do not clash with existing locals in those scopes. outOfSpace, left and right need a quick check against anything else declared there.

One change needs more care: I am dropping the (Byte) cast in the TGA header write for imageType. BinaryWriter.Write picks its overload from the static type. If imageType is declared as Byte, the cast does nothing. If it is an int, removing the cast would write several bytes and corrupt the header. I have to check the declaration and keep the cast if it is not a byte.

I also need to watch the edge cases of the width check. Spaces and other zero-width glyphs still test false on glyphWidths[i] > 0 and != 0, just as before, so they still take no atlas space. They still get an advance in the descriptor and no vertical grid line. The fit loop's >= comparison against textureSize.Width stays as it is, so glyphs still move to the next row when they would end exactly on the edge. Cells sharing the missing-glyph object are still skipped in kerning, because left != right compares references exactly as before.

The right test is a golden comparison. I will generate fonts before and after the change for a few charsets, including ones with a space and a character the font lacks. I will do this in every layout mode with non-zero margins and grid enabled. The bitmap pixels, the TGA bytes, in particular the header's image-type byte, and the XML rects, offsets and Kerning entries should all come out identical.